Some constants are written in confusing ways. The sprite folder path is built through a StringBuilder only to get back the literal "Sprites/". The tile size is computed from odd sums like 255 + 165 and 5f + 275f. Readers can't easily see the intended values. I'd like them written plainly, with no change in behaviour.

In Awake, stringPath comes from new StringBuilder("Sprites/").ToString(). That yields exactly "Sprites/", so the builder does nothing except force a using System.Text import. Once stringPath is assigned the literal directly, the import goes too, if nothing else in the file still needs it.

In SplitImage.Split, _width is (int)(255 + 165)/_n, which is 420/_n in integer division. _height is (int)(5f + 275f)/_n: the float sum 280f is cast to int first, and then integer division by _n follows. Writing 420 / _n and 280 / _n therefore gives the same truncated results and matches the existing comment about a 420x280 grid area. I'll keep integer division rather than moving to floats, because the tile sizes feed pixel reads.

A quick check is that for rateSplit values such as 3, the tile dimensions stay 140 and 93, as that comment's example gives. The loaded resource path for a given level should also be unchanged.